In the aquarium sale screens, the fish trait icon goes missing at times. When a fish with no special trait has been shown and the player then looks at a luminous or ghost fish, the light icon stays hidden. Both sale detail panels should always show the correct trait icon for the fish being viewed, whatever fish was shown before.

In `CAquariumUIMgr`, both `SaleFishDetailUI` and `SaleFishDetailUI2` pick the trait icon with a switch on `eAQUA_FISH_TRAITS`. One case hides the "Sprite (Icon-Light1)" child with `SetActive(false)`. The `AQUA_TRAITS_LUMINOUS` and `AQUA_TRAITS_GHOST` cases only set the `UISprite` spriteName to "Icon-Light1" or "Icon-Light2". They never turn the object back on. The panels are reused from one fish to the next, so after the hiding case has run once, the sprite stays inactive. A later luminous or ghost fish then gets the right sprite name on an invisible object.

The fix is to call `SetActive(true)` in each visible-trait case, in both panels, before the spriteName is set. I could instead activate the icon once before the switch and let only the hiding case turn it off. But putting the call inside each case keeps every branch self-contained and matches how the hiding case is already written. Any other trait value that falls through the switch still keeps whatever state it had; I'll leave that as it is. A test should show fish in the order hidden-trait, then luminous, then ghost, on each panel. It should assert the icon is active with the matching sprite name each time, and inactive again when a hidden-trait fish follows.